The play tests that go through the title menu leave the game wherever they finished: in a stage, in a room, or on a sub-menu. The tests that follow run on that leftover state, and the boot test expects the title screen no matter what ran before. We also want tests that stop at a highlighted mode without entering it, for example to check that Boss rush is skipped while locked. Each play test should end back on the title screen.

Today Choose does everything in one call. It sets SplashScreen.MenuState to ModeChoice and calls BackToTitle. It waits until the press-start, main-menu or select entries show, presses Escape up to three times to climb out of sub-menus, walks Down until SplashScreen._mode matches, and then presses Enter. A test that wants to look at the highlighted mode before committing cannot use it. So I am splitting Choose: Highlight does the navigation, and Choose calls Highlight and then presses Enter. I considered adding a flag to Choose instead, but that reads worse at the call sites. The wait condition also needs to accept a shown "Back". A test that was refused entry to an arcade room stays on the title screen with Back showing, and without that check the next call would wait out its 3000 frames and fail.

For cleanup I am adding Leave, to be called from each play test's finally block. It resets MenuState to ModeChoice. If the current screen is not a SplashScreen, it sets LoadingScreen.ScreenToLoad to the splash and moves to the LoadingScreen. Then it waits up to 600 frames for the splash. Leave deliberately does not assert, so a failure during cleanup cannot hide the test's own failure. The story, arcade and pause tests need their finally blocks updated; the new-game test needs a try/finally around its body. Tests should pin down that Boss rush is skipped while locked and that a room not yet reached is refused.